When fetched news is applied to the launcher window, any exception thrown while loading the main news slideshow, the alerts or the sub-news panel escapes the async callback posted to the UI dispatcher. Nothing catches or logs it. This can take down the launcher or leave news half-loaded with no trace of why. The news-loading callback should contain its own failures and write the error message and stack trace to the existing error log, so a bad news payload or a UI hiccup never crashes the app and can still be diagnosed.

In the news-fetched handler, `Dispatcher.UIThread.Post` gets an async lambda. That lambda either calls `LoadMainNewsAsync` or clears the slideshow through `NewsSlideshow.ViewModel.ClearNews()`. It then awaits `LoadAlertsAsync`, and finally either calls `LoadSubNewsAsync` or `ClearSubNewsUI`. Because the lambda is passed where an `Action` is expected, it is effectively async void. An exception after the first await has no awaiting caller and goes up through the dispatcher's synchronization context, where it can end the process. There is no local handling at all, so a failure in image loading, view-model updates or parsing is neither contained nor logged.

The fix I'm going with is to wrap the whole body of the posted lambda in a try/catch that logs `ex.Message` and `ex.StackTrace` through `App.LogErrorToFile`, which is the logging style the class already uses. I considered wrapping each step separately so that a failing slideshow load wouldn't stop alerts and sub-news from loading. That would change ordering semantics in more places than needed. A single outer guard is the smallest change that stops the crash and records the cause. Hardening each loader internally would also work, but whether those methods already catch their own errors still needs a look. The outer guard covers them either way, plus the synchronous `ClearNews` and `ClearSubNewsUI` paths. The cost is that an early failure skips the later steps, so the sub-news panel may keep stale items in that case.

To pin this down, a test should make `LoadAlertsAsync` or the slideshow view model throw inside the posted callback. It should then check that the dispatcher keeps running, that no unhandled exception surfaces, and that an error line containing the message lands in the log. A second test should confirm the normal path still loads or clears each section unchanged.